When an item's Ext_ID element is read before its Item_ID element, the item never lands in ItemIDs, so items listed in that order drop out of the loaded collection. Items should be registered whichever of their ID elements comes first.

In the reader loop, when `id` is still null, the Item_ID branch creates a new IDExt from the text node and adds it to ItemIDs. The Ext_ID branch also creates an IDExt when `id` is null, with an empty item ID and the stored value with hyphens turned into colons, but it never adds it. The existing comment even says the item is added only when Item_ID creates it. So an element whose Ext_ID precedes its Item_ID produces an object that later fields probably fill in, yet it never reaches ItemIDs. The fix is to add it to ItemIDs in the Ext_ID creation path as well, and to reword the comment to say the first ID element adds the item.

I add at creation time rather than after the loop. That keeps one add per item, since a later Item_ID finds `id` non-null and skips its own add. A test should read both element orders and check that ItemIDs holds the item exactly once in each case, with the colon-converted Ext_ID intact.